Several comments in this data-access code refer to members by short, unclear names such as biy, bkd and biw that match nothing a reader can find, so the explanations of disposal order, sync-key gathering and filter handling cannot be followed. The comments should name the real methods and fields they describe, so maintainers can check them against the code. Behaviour must not change.

In this file, Dispose(bool) calls ClearMaAccessObjects inside a try and then disposes the base class in a finally. On the finalizer path it only calls base.Dispose(false). The comments call the cleanup "biy" and "bkd-style", and the sync-session code says the empty key list and the de-duplicated record ids go to "bkd". No such members exist by those names. Going by the surrounding code, the disposal comments mean ClearMaAccessObjects, and the key list probably goes to BuildSearchFilter, which I still need to confirm at the call site. I am only rewording the comments to use those real names, not restating what the code does, so each note stays short and matches the current behaviour.

Sibling files have the same problem: biw for m_MaAcctObject, nq for m_oObjectCulture, and bky and bjp for CopyOfSpecialRecordRankStatus and CopyAddress. They should get the same rename together so the vocabulary stays consistent. No executable line changes, so there is no behaviour for a test to pin. A build and a search for any leftover short names are enough.